The control leaks GDI resources. Each repaint that draws the selected image from the image list creates bitmaps that are never released, and disposing the control leaves its back buffer and image list alive. In long-running forms, or when the control is created and destroyed often, handle counts keep rising. These resources should be freed promptly, both during painting and when the control is disposed.

In the paint path, the code reads `imgList.Images[ImageSelectIndex]` three times: once for width, once for height, and once for `gr.DrawImage`. The ImageList indexer probably returns a fresh Bitmap copy on every access, so each paint creates several GDI bitmaps and never disposes them. I will fetch the image once inside a `using` block and take width, height and the drawn image from that one instance. The ColorDepth and ImageSize assignments and the surrounding try/catch stay as they are, so a bad index is still swallowed. Disposing the copy should not touch the list's own images, but I should confirm that the indexer really returns a copy and not a shared instance.

In `Dispose(bool)`, only `components` is released today. When `disposing` is true I will also dispose `bmpBackBuffer`, then set it to null so later code cannot reuse a dead bitmap, and dispose `imgList`. I should check whether `imgList` is also registered in `components`. If it is, it gets disposed twice, which is probably harmless. A test should confirm that repeated repaints no longer increase the process's GDI object count, and that disposing the control releases the back buffer.